When a player continues during the game-over countdown, that countdown keeps running. It can then end inside a later result screen and act on that screen. Continuing should end the current countdown cleanly, so each result screen's timer and continue options behave on their own.

Today the result screen calls StartCoroutine(CountSeconds()) and keeps no handle to it. Continue() increments continueAmount and resumes play, but the countdown it leaves behind keeps ticking. If the player dies again before it ends, the old countdown reaches its end during the new result. Its end probably hides the first continue's options, such as continueWithAdGo, or otherwise acts on the wrong screen. A second countdown also runs alongside it.

I'll store the coroutine in a field, countSecondsCoroutine, when the result is shown. Continue() will stop it. Because its ending no longer runs, Continue() has to do that ending's hiding itself, so it deactivates continueWithAdGo. I prefer this to StopAllCoroutines, which could stop unrelated coroutines on the widget. I also prefer it to adding a guard flag inside CountSeconds.

Edge cases need a look. Stopping a coroutine that has already finished should be harmless. If Continue() can be reached before any result was shown, the field would be null, so I need to check that it is only called from the result screen. CountSeconds's own ending and HideGameResult probably need checking for other state the stopped coroutine would have reset.

A test should continue mid-countdown, die again, and confirm that only the new countdown runs and that continueWithAdGo is not hidden unexpectedly.